The alert and alarm management form no longer builds against the current shared enums. It checks the app type against device type names and a watch-only user role name that the `ComEnum.DeviceTypeEnum` and `UserRolesEnum` definitions do not appear to have. Sibling alert, notification and SMTP forms are being moved to the same set of names. I want this form to compile again and behave as intended. The controller app should read the user's role and show the repeater alarm section. The XRT app should hide repeaters and use its own group title and error text. Users with only monitoring rights should get read-only grids.

The form branches on `AppIdentifier.Instance.AppType` in three places: the constructor, the enable/visibility setup, and the refresh error path. It compares the app type against `ComEnum.DeviceTypeEnum.UCIPAD` and `ComEnum.DeviceTypeEnum.XRTSERVER`. For the controller-style app, the constructor takes the role from `netConn.LastKnowUserRole` and calls `SetupRepeaterAlarmColumns`. For the XRT app, it swaps the controller group title and leaves the role at `default(UserRolesEnum)`. After a refresh, both grids are disabled when the role equals `UserRolesEnum.USER_WATCH`.

The related files name the device types very differently: GATEWAY, CONTROLLER, NNM, XPR, Xrt, AND_TRIDENT_XM_DEVICE. They are all being brought to two names. `DRARIZA` is the controller/repeater app and `XRT` is the gateway/server app. This form uses the same conceptual split, so `UCIPAD` maps to `DRARIZA` and `XRTSERVER` maps to `XRT`. The watch-only role maps to `UserRolesEnum.Monitor`. I'm doing a straight rename and leaving the branches alone. The logic is fine; only the identifiers are wrong.

The other forms add an alias, `using ComEnum = SytaDor.Util.ComEnum;`, even though `SytaDor.Util` is already imported. That suggests the bare `ComEnum` name can resolve to more than one type, probably through another imported namespace. I'll add the same alias here instead of fully qualifying every comparison. This file also imports `SytaDor.UnitBasic` and `TraceLogging`. I'll drop both, but first I need to check that nothing else in the file uses a type from them. They may also be part of the ambiguity.

There are a few edge cases. Any app type other than `DRARIZA` or `XRT` falls through both branches. In that case the role stays at its default and the repeater visibility is not touched here, which the existing comment already describes. The XRT lockout depends on whether `default(UserRolesEnum)` is `Monitor`. That comes from the enum's ordering after the rename, so it needs a look; otherwise XRT users will silently gain or lose edit rights. The comments still mention UCIPAD, XRTSERVER and USER_WATCH, and I may tidy them. The other alert forms and `ControllerAlert` helpers need the same renames, or the project still won't build.

A test should cover three app-type cases. With `DRARIZA`, the role comes from the connection, the repeater columns are created, and the repeater group and grid are visible. With `XRT`, the XRT group title is used, the repeater group and grid are hidden, and the XRT-specific error message appears when a refresh fails while the form is visible. A `Monitor` role should leave both `dgvControllerAlerts` and `dgvRepeaterAlarms` disabled after a successful load.